When a switch is missing its value, or a number switch gets something non-numeric, the tool prints usage but keeps going. With -silent already given, it can run a migration on half-parsed settings. It should stop, as it does for an unknown switch. The -type help line should also match what the engine now reads.

Today the catch around argument parsing calls ShowHelp and then falls through to the check on silent. That check is only a partial stop. If -silent was parsed before the failure, for example "-silent -source X -destination Y -codepage", Main goes on to build the engine and run the migration with whatever was parsed. Relying on the !silent check isn't enough, so I'll return right after ShowHelp, which is how the unknown-switch path already ends Main. The existing test passes only "-codepage" on its own. That never sets silent, so it can't catch this. It should use a full silent command line that ends with a bare -codepage, and assert both that the output starts with "Usage:" and that the destination file is not created.

The -type help text currently says the engine reads every source as SQL Server CE. The engine is changing so that a SQL source keeps its own type and gets the SQL Server reader. Only VistaDB, Access and SQL Server CE sources are read as SQL Server CE. I'll reword the help line to say exactly that.